Several tree collection classes, including the one holding ModelRule members, name their working local variable after some other domain concept. Here it is `dim`, as if it held a dimension, while sibling classes use `datum`, `tsimple` or `newTSimple`. That makes the name lookup, row-based member creation and `Add(Guid)` paths harder to read, and it makes sibling collections harder to compare side by side. I want the local naming in these collections to be consistent and to match what the variable actually holds. Behaviour must not change at all.

In the ModelRule collection, the local variable is called `dim` in three places. The first is the case-insensitive lookup by `membername`, which walks a `ModelRulesEnumerator` and returns the first rule whose upper-cased `Name` matches. The second is `CreateMember(DataRow)`, which builds a rule through the factory, refreshes it from the row only if it is neither valid nor checked out, and then tries to apply `StampStatus` and `PostInitialize`. The third is `Add(Guid)`, which creates a new rule. That rule takes `IDModel` and `IDModelRuleGroup` from a parent rule when the parent has the same type, and otherwise takes both from the parent's `Identification()`. The variable never holds a dimension. The name is just wrong, and the same pattern recurs across sibling collections under different names.

I am choosing `member` because the surrounding code already uses that word: `CreateMember`, `AddMemberToCollection`, the `membername` parameter, and the comments that speak of members keeping their state. Naming each variable after its own type, such as `rule` or `script`, would be accurate too, but it would keep the sibling classes textually different. Comparing them is part of the point here. For the sibling collections I am touching as well, the ModelScript and ModelSubcube collections get the same rename, and the ReportingBookFolderType collection moves from `datum` and `tsimple` to `member`. Its `Add` variable becomes a short `obj`.

I am keeping this purely mechanical. `Add(Guid)` tests `GetType() == m_Parent.GetType()` twice in a row, and that is tempting to merge. Merging it would be a logic edit, though, and I don't want one mixed into a rename. The enumerator class names, the factory calls and the method signatures stay exactly as they are. Whether the broad `catch(Exception)` around the status initialisation should be narrowed is a separate question, and this work does not try to settle it.

The main risk is a collision. I need to confirm that no field, parameter or other local called `member` is already in scope in these methods, so that the rename does not silently bind to something else. I also need to check that every occurrence inside each method is renamed, including the return statements. The remaining collections not yet covered still need a look to see whether they use the same stale names.

Nothing here should change what callers observe, so the existing behaviour is what a test should pin down. Lookup by name should ignore case and return null for a null name. `Add(Guid)` on a read-only collection should throw `CollectionIsReadOnlyException`. A rule added under a parent rule should inherit that rule's `IDModel` and `IDModelRuleGroup`, and a rule added under a non-rule parent should get the parent's id in both fields. `CreateMember` should leave checked-out or already valid members unrefreshed. If those tests pass unchanged, the rename is done correctly.